The model analyzer still refers to enum members that the model no longer defines. Water types, water-line parts, wall placement, wall section types, concrete and steel section types, and excavation problem types all use old names, so the analyzer does not build against the current model. I want it to use the model's current enum names while keeping its results the same: water bounds, wall section heights and widths, and which wall a load belongs to. This matters because other code and the tests build sections with the current names and expect the analyzer to read them correctly.

The analyzer branches on enum values in several places. The water-bounds routine checks whether the stage water is line-based or free-form. For line-based water it sorts the water-line parts into inLargeLeft, inSmallLeft, inSmallRight and a part that sets both inner sides. It then pairs outer and inner lines per wall, using WallPlacement and an exact ExitCosine == 1 test. The section-height routine dispatches on SectionType, ConcreteSectionType and SteelSectionType. The section-width routine dispatches on SectionType. The wall-finding routine switches on the excavation ProblemTypeEnum, once for two walls and once for a single wall. All of these use member names the model no longer has: WaterLines, FreeForm, InLargeLeft, WallLeft, SheetPile, Custom, Concrete, Trimmed, Diaphragm, Piles, Ipe, PassiveSide and others.

The fix is to move each comparison to the current member that means the same thing, and to leave the branch logic, the order of checks and the returned quantities alone. Water types become LINEAR and CUSTOM. The part kinds become LEFT, MIDDLE_LEFT, MIDDLE_RIGHT and MIDDLE. Wall placement becomes LEFT, matching the LEFT used by the surcharge code and by the test setup. Section types become SHEETPILES, GENERIC and SOLID_OR_PILES. I considered adding alias members to the enums so the old names keep working. That would leave two vocabularies alive, and the model checker is already moving to the new names (Solid, Secant, Tangent), so one set of names is cleaner.

I match the concrete and steel members by what each branch computes, not by how the names sound. The web-plus-front-thickness branch is the T-shaped section, so it becomes Tshape. The single-thickness branch becomes Solid. The diameter branch covers both pile layouts, Tangent and Secant, which fits the checker's handling of those two as diameter-driven. On the steel side, the outer-diameter branch takes O and BAR, and the profile-depth branch takes I, C and CC. I should probably still confirm that CC profiles expose a meaningful SteelSection.D.

The problem types need the most care. The function that classifies a section's excavation type is changing alongside this. A single wall exiting with cosine exactly 1 becomes RightSideExcavation, and any other cosine becomes LeftSideExcavation. With two walls, a left wall at cosine 1 and a right wall not at 1 gives FacingWalls, and the reverse gives BinTypeWalls. The switch cases here must use the same members, so PassiveSide becomes LeftSideExcavation, ActiveSide becomes RightSideExcavation, SingleSide becomes FacingWalls and DoubleSide becomes BinTypeWalls. If this mapping is off, loads go to the wrong wall without any error. One example is a load that starts between the walls and runs past the right wall, which goes to the left wall in that case. Comments that still say "passive case" or "InBoth" should be read against the new names and may need rewording.

Edge cases stay as they are. The cosine test is still exact equality, and the fallbacks that return a zero length for missing data are unchanged. A later MIDDLE_LEFT or MIDDLE_RIGHT still overrides what a MIDDLE part set. The other analyzer file, the model checker and any serialization or UI code that names these members need the same renames. Whatever else in the project still uses the old names also needs a look.

The tests should build a single left wall with LINEAR water and LEFT/RIGHT water parts. They should check the excavation elevations for a stage that does not excavate and a stage that excavates the right side to -5, and the water bounds for both. I would add cases for the section height of each concrete and steel type, and for wall assignment under each of the four problem types.